The feet-to-millimetre factor 304.8 is typed out as a bare literal all through the GARTADOR export code. It shows up in projected lines, tolerances, section widths and heights, and in the arc and line coordinates. Every copy is a place where a typo could creep in, and readers cannot easily tell what the number is for. I want every conversion to use one shared, named definition from the geometry utility library, and the behaviour should not change.

In this file, the code that finds where a curve meets an element builds a short vertical probe line `atline`. It starts at the element's location point, or at the centre of its bounding box when there is no point or the lookup throws, and runs 1000 mm upward. The 1000 is divided by a bare 304.8 to turn millimetres into Revit's internal feet. The same literal sits in three branches here, and the other exporter files repeat it in tolerances, coordinate scaling, section sizes and heights. The fix is to point all of them at `MathUtil.FT2MM` in RevitGeometryUtil, which the code already uses for `MathUtil.IsAlmostEqual`. A local const per file would just bring back the duplication I am trying to get rid of.

Each file needs a `using RevitGeometryUtil;` line. Two files elsewhere call `MathUtil.FT2MM` but no using line is visible for them, so I need to check that they already import the namespace or that the name resolves some other way. I also have to confirm the constant is exactly 304.8. Otherwise the probe length and every exported dimension would shift slightly. Some call sites convert feet to mm and others mm to feet, so I keep every multiply and divide as it is. A test should check that the probe line is still about 3.28 ft long and that exported coordinates and section widths come out the same as before.